The shared layout enum in ZalneVio.Controls only accepts Horizontal, Vertical and HorizontalVertical. Controls and their callers refer to these same three layouts by many other names, such as Level, Grid or VerticalPaging, and those references do not compile. Each of those names should resolve to the layout it means.

Today the enum has just three members: Horizontal, Vertical and HorizontalVertical (横纵向). Code that uses paging or layout terms like Row, Column, Both, List or ScrollY has no member to bind to. I can rename every caller, or I can teach the enum the extra vocabulary. The other icon-shape enum is being handled the same way, with alias members that equal existing ones. Aliases keep the three real layouts as the only distinct values, so nothing downstream has to learn a new mode. I group them by target: the horizontal ones, the vertical ones (including Default and NoPaging), and the combined ones. Some targets are judgement calls, for example None, Auto and Button all map to HorizontalVertical.

The cost is that members share values. Enum.ToString or GetName can return an alias instead of the canonical name. Enum.GetValues returns repeats. A switch cannot list an alias beside its target. Any designer dropdown or code that iterates the values still needs a look. A test should check that each alias equals its intended target and that the three original names still behave as before.